The DAC readback handlers in the Factory form each copy the converted reading into a throwaway local string called lString before passing it on to SetFactoryUserText. This happens eight times over. It adds noise to code that is already repetitive, and it makes the handlers look like they do more than they do. I'd like these handlers tidied so that each one plainly shows its whole job: convert the reading, scale it by dacFactor, display it. Behaviour must not change: the same boxes, the same integer division, and the same failures on bad input.

Each meter_FactoryOut*Zero/Span handler takes e.Data, runs it through Convert.ToInt32, and divides it by dacFactor. Per the existing comment, that division is integer division, so the remainder is dropped: 35000 shows as 2187. The handler stores the result's ToString in lString and then calls SetFactoryUserText with the matching box (dacZero05Box, dacSpan05Box, dacZero420Box, dacZero020Box, dacSpan020Box, dacZero15Box, dacZero010Box, dacSpan010Box). The local is used exactly once in every handler, so it is pure ceremony. Removing it is part of a wider tidy-up. Other files are getting the same kind of cleanup: renamed locals, redundant temporaries dropped, a stray semicolon removed.

I'm inlining the expression straight into the SetFactoryUserText call. The alternative the code suggests is a shared helper that takes a box and the event data, since all eight bodies are identical apart from the target box. That would change the shape of the form's code and would make this more than a cosmetic edit. For now I want a change that is obviously behaviour-preserving, line for line. A helper can come later if these handlers grow.

Edge cases stay exactly where they were, because the expression is unchanged and only its placement moves. Convert.ToInt32 still throws on text that is not a whole number. It still returns 0 for a null string. Per the comment, the throw still happens on whatever thread raised the event, before SetFactoryUserText is reached. The order of evaluation is the same: conversion, division and ToString all finish before the call. I'm not touching the truncation either; the existing comment documents it and it is out of scope here. Two handlers, meter_FactoryOut4ZeroEvent and meter_FactoryOut20SpanEvent, keep their stray blank lines. I'm leaving those alone rather than widening the edit. The tidy-up in the other files needs nothing further from this one.

A test should pin down that each handler still writes the right box with the truncated quotient, using a value with a remainder so truncation is exercised. Given the comment's example, 35000 should produce 2187. Null data should still show 0. Non-numeric data should still throw from the handler itself, not from the UI update. It is worth confirming that each event still maps to its original box, since a copy-paste slip in the box argument is the realistic risk in an edit like this.